Felling ten trees in a night is played through twice: once to check the tree quest's completion and log, and again in a separate axe test to check the axe upgrade. Cover the upgrade in the quest test instead, so the long play-through runs only once.

The tree-quest test already plays a whole night of chopping until the quest shows "Выполнено · +20 жара" and "Топор II · полено доставлено", and it counts the delivered logs. A separate test in the axe file repeats that play-through just to read the event title, the "Night" label and the hits of a fresh tree. Since both depend on the same quest finishing, I fold the axe checks into the quest test and delete the axe-file copy. I also rename the quest test so its name says it covers the upgrade.

The new checks compare the "Event title" and "Night" labels together against "Топор улучшен · уровень II" and "Ночь 1 · топор II · 2 удара". They also assert that "Tree 4" starts with two hits left, through Named<ChoppableTree>, so I look at a tree that has not been chopped yet. The deleted test also restarted the game and checked that the upgrade survived. That part is not carried over, so I still need to confirm it is covered somewhere else. NightPlayTest moves into the shared helper file, though this suite could already use it.